The date utilities no longer build. `ControlFechas` in `Util.Fechas` is now declared in full in two source files. Both declarations carry the private constructor, and both files probably carry the string and three-integer `LaFechaEsCorrecta` checks. The compiler rejects the duplicate type, so nothing that depends on `ControlFechas.LaFechaEsCorrecta` compiles, and no tests can run against the library. I want one `ControlFechas` class, split across files if needed. Callers must still call the same overloads with the same results. The build should compile again so that a test project can exercise the date helpers.

Right now this file opens `Public NotInheritable Class ControlFechas` in `Util.Fechas`. It holds a private constructor, the string overload of `LaFechaEsCorrecta`, the plain (año, mes, dia) overload, and two further overloads. One of those takes hour components and an output exception. The other takes (año, mes, dia) plus a ByRef `ArgumentOutOfRangeException`. Another file in the same namespace also declares `Public NotInheritable Class ControlFechas`. Its doc comment says it owns the private constructor and that callers use `ControlFechas.LaFechaEsCorrecta`. Two non-partial declarations of one type cannot coexist, and that is what breaks the build.

I could rename one of the classes, or fold everything back into one file. Renaming would break every caller of `ControlFechas.LaFechaEsCorrecta`. Folding would undo a split that someone clearly wanted. Marking both declarations `Partial` keeps the name and the split. After that the members must not overlap. The constructor belongs to the other file, so I drop it here. Two instance constructors with the same empty signature would be a duplicate member. The string overload and the three-integer overload here are probably duplicated the same way. I remove them from this file and keep the variants that take an exception or time parts. Before I commit to that, I still need to open the other part and confirm it really defines both removed signatures with the same logic. If it does not, callers of `LaFechaEsCorrecta("2015-01-15")` or `LaFechaEsCorrecta(2015, 1, 15)` lose their target.

The remaining two overloads get `Overloads`. Once the overload set is spread across partial declarations, I want the intent explicit. VB also complains when some same-named members use `Overloads` and others in the class do not. I still have to check how the other part declares its `LaFechaEsCorrecta` methods and make the modifiers consistent.

The behaviour to preserve is specific. The string form accepts only ten characters. The length test sits outside the Try, so `Nothing` throws rather than returning False. Non-numeric parts make `CType` throw, and the Catch turns that into False. Only the character at index 4 is compared against '-', '_' and '/'. The integer form refuses year 0 and any month outside 1 to 12 or day below 1. It applies the Gregorian leap rule to February, 30 days to months 4, 6, 9 and 11, and 31 to the rest. It does not bound the year beyond excluding 0. Whatever now lives in the other part must give those same answers.

The broader build fix also touches the exception classes. Their namespace `Util.Exception` shadows `System.Exception` inside the project. I rename it to `Util.Excepciones`. Where that namespace made `IO.StringWriter` ambiguous, I qualify it as `System.IO.StringWriter`. Any `Imports` of the old exception namespace elsewhere probably need updating too. Once everything compiles, an xUnit project can import the `Dll_Infraestructura2026.Util.Fechas` namespace. Its first test formats a fixed `DateTime` through `Iso8601FechasMasHorasCompleta`.

For tests of `ControlFechas`, I want calls through the class name to resolve. "2016-02-29" should be True and "2015-02-29" False. 2000-02-29 should be True and 1900-02-29 False. "2015.01.15" and "2015-AB-15" should both be False, as should year 0, month 13 and day 0. The ByRef-exception and hour-taking overloads should still resolve alongside the three-argument form without ambiguity.